The player controller has built up compiler warnings and code that misleads readers. Several locals are assigned and never read. Several casts are redundant. One boolean is named as if it means a valid jump angle, but it is actually true when the angle is out of range, and it is passed to Jump as the "invalid" argument. Some locals have single-letter names, and one jump multiplier is a bare number. I want the controller to read honestly and compile cleanly, with no change to how jumping, aiming or effects behave in play.

The main problem is the jump-angle check. isValidJumpAngle compares the aim angle with the player's facing, clamps the difference to ±120 through Helpers.MaxMin, and sets validJump to true only when clamping changed the value, which means the aim was outside the allowed range. That value goes into hasValidJumpAngle, and SetAimingAngle's caller passes it to Jump as the third argument, which Jump reads as `invalid`. The behaviour is correct but the name says the opposite. I'll rename the field to hasInvalidJumpAngle and the local to invalidJump, and rename the method to CheckJumpAngle, because it stores flags and returns nothing. I'm not inverting the logic: inverting it would touch every caller and risk a sign error, while renaming keeps the meaning exactly as it is. The thresholds get names too, validRange and visibleRange. Both stay at 120. The unused `amount = 90` goes. In the canJumpThrough override, the assignment to the local validJump has no effect, because the override already writes the field directly. I'll confirm nothing reads the local after that point, then keep only the field writes.

Most of the rest is dead locals. currentAngle and destroyedPlatform in Jump are never read. The same goes for oldPos on landing, newVecPosition and posDistance after the grab repositioning, RAYLength, found, startPoint and boost in the aiming loop, and startPosition in the ray-sweep helper. In the punch stage, angle, magnitude and rotationForce are computed and never applied. Their right-hand sides are transform reads, arithmetic and Helpers.GetPower, which probably has no side effects, so removing them should not change behaviour. I'll check GetPower to be sure. xOffset and yOffset are always zero, so the launch velocity can be force directly.

The (GameObject) casts on Instantiate(pixelSprite) are redundant as long as pixelSprite is declared as GameObject, because the generic overload already returns that type. I need to confirm the declaration. The (Vector2) cast on obj.transform.position is redundant because Vector3 converts to Vector2 implicitly. The same cast cleanup applies in the trail classes, and the other files carry related tidy-ups.

Two renames are there for readability. In the sort-based corner search, `a` and `c` become maxCornerAngle and minCornerAngle, since they come from diffs[3] and diffs[0] after Array.Sort. In the controller input handler, `a` and `c` become stickPower and powerDrop, so the `< 0.1f` test reads as "the stick didn't just drop in power".

One edit can change behaviour: the marioKart/tap/rocket branch sets jumpMultiplier to a literal 1.4f, and I want it to use maxJumpMultiplier. That is only safe if maxJumpMultiplier really equals 1.4 and is not modified at runtime in a way that matters here. I have to check its declaration and every write to it before making this change. If it differs, I'll leave the literal alone and flag it separately.

For verification, a test should hold the angle boundary fixed. A difference just inside 120 must leave hasInvalidJumpAngle false and hasVisibleJumpAngle unchanged. A difference just outside must set it true, and Jump must receive true as its invalid argument. With canJumpThrough, the flag must be false and the angle visible regardless of the difference. Tap and rocket jumps should still get jumpNumber 6 and the same multiplier as before, and launch velocity should equal Helpers.GetPower(angle, speed) exactly.